The VPM example sets up a vector pattern on channel 0 and, according to its own comment, should then let the device react to the external trigger. In fact it passes false to SwitchArbitraryVector, so the pattern is never armed. No test catches this, because the example waits for Q and the existing example tests only cover examples that read no key. The example should arm channel 0, and a test should confirm both the armed state and the loaded pattern.

The example ends its setup by calling cc4c.InputStage.ArbitraryVector.SwitchArbitraryVector(EChannel.Channel0, false), directly under a comment that says the device should be allowed to react to the trigger. That call leaves the channel disarmed, so anyone copying the example gets a pattern that never runs. The fix is to pass true. To cover it, I have to deal with the loop that waits for Console.ReadKey to return Q. The other example tests can wait for Main to return, but this one cannot. Under the test runner there is no console, so ReadKey probably throws and the run ends. Either way, I shouldn't wait on that. I'll start RunExample("VpmExample", 12) with Task.Run and not await it. Then I'll check the board over Ethernet, polling IsRunning on channel 0 every 100 ms for up to 15000 ms.

Before starting the example, I'll disarm channel 0 myself. Otherwise a board left armed by an earlier run could make the test pass even though the example never armed it. After the wait, the test asserts that IsRunning is true. It also asserts that GetInputSignalVectorPatternValues on channel 0 returns the pattern the example loads: 0.00, 0.25, 0.50, 0.75, 1.00, 2.00. That check shows the example got as far as writing the pattern, not just flipping the switch. I'll also drop "that read no key" from the class summary, since that no longer holds.